Stage identifiers exist three times in the game client. The client and its stages use one set of stage-type constants. `CCtStage` defines its own `ESTAGE_*` values, and the login system names the same steps in yet another way. Code that compares `GetCurrStageType()` or calls `SetNextStage` can mix these vocabularies, so a stage check can quietly fail if the numbers drift apart. There should be one authoritative set of stage identifiers, the ones on `CCtStage`, used everywhere. That includes the test-dialog stages. Stage transitions, the login-system notifications and the enter-stage events must keep behaving as they do now.

Today the client drives its stage machine with `EStageType` constants. `_ProcessStageTranslation` reads the pending type from `m_Stage.GetNextStageType()` and treats `_NULL` as "nothing pending". It diverts `_TESTDLG_STAGE` into `_TESTDLG_GAME` and otherwise swaps stages. It then tells `m_LoginSystem.CurrentStage` about the login, server-select, create-player, wait-enter-world and game stages, and raises the "loginstage", "selectserverstage" and "gamestage" events. Separately, `CCtStage` already declares integer constants such as `ESTAGE_LOGIN`, `ESTAGE_GAME` and `ESTAGE_QUIT`. The login handlers call `SetNextStage(EGameStage.stGameWorld)`. So three vocabularies name the same stages, and nothing ties their values together.

The fix I want is to make `CCtStage.ESTAGE_*` the only source and have everything else refer to it. `CCtStage` is the base every stage is built from; `CCtGameStage` passes its type to the base constructor. Keeping the constants there puts them next to what `GetCurrStageType()` returns. I could have kept `EStageType` and aliased its members to the `CCtStage` values. That would still leave two names per stage, and readers would keep guessing which one is canonical. So I replace the uses outright. `EStageType` itself can probably go once nothing else references it, but that needs a look across the project.

`CCtStage` has no test-dialog constants yet, so I add `ESTAGE_TESTDLG` and `ESTAGE_TESTDLG_GAME` after `ESTAGE_QUIT`, as 8 and 9. `_NULL` becomes `ESTAGE_UNSPECIFIED`. That constant is load-bearing: it is the initial value of `eNextType`, the guard before any stage swap, and what `SetNextStageType` resets to after a transition. I need to confirm its value is not shared with any real stage.

The mapping in the login-system switch is the subtle part. Login, server-select and game map directly to `ESTAGE_LOGIN`, `ESTAGE_SEL_SERVER` and `ESTAGE_GAME`. Create-player becomes `ESTAGE_CREATE_CHARACTER`. The old wait-enter-world case maps to `ESTAGE_SEL_CHARACTER`, the step before entering the world in `CCtStage`'s naming. For the login system's own names, I define `EGameStage` as an enum whose members take their values from the `CCtStage` constants: stNone, stLogin, stSelectServer, stSelectCharacter and stGameWorld. Its names then cannot drift from the stage types. Because it is now a real enum and `SetNextStage` takes an int, the handlers that request the game world cast explicitly with `(int)EGameStage.stGameWorld`. `CurrentStage` still receives the raw int, which probably needs a check on the login system's side.

Beyond this file, other places need the same substitution. These include the account/password path that checks for the login stage, the helper that returns the current stage as a `CCtGameStage`, and the `CCtGameStage` constructor. Any remaining `EStageType` reference elsewhere must be found before the old type can be dropped. The test-dialog branch keeps its current behaviour: both arms of the inner check request `ESTAGE_TESTDLG_GAME`, exactly as before. The entry check that skips creating `CCtStageDummy` for the two test-dialog types also keeps its logic.

A test should cover several things. Starting without a stage lands in `ESTAGE_LOGIN`, or in `ESTAGE_GAME` on the direct-entry path. A pending `ESTAGE_TESTDLG` becomes `ESTAGE_TESTDLG_GAME`. After any transition the next-stage type returns to `ESTAGE_UNSPECIFIED`. The login system is notified for exactly the five switch cases and not for others, such as `ESTAGE_QUIT`. Each `EGameStage` member equals its `CCtStage` counterpart, and the game-world request from the login handlers ends in `CCtGameStage` with the "gamestage" event raised.